Adding a package to the temporary package cache fails, because caching a package now needs package folders created and not only files written, and the cache's access token grants only Write. The cache should be able to create those folders during an add. Afterwards, a token that never had Create should not keep it.

Today, when a package is added, the code checks whether `@this.acl.Token` already allows `AccessControl.Write`. If it does not, it grants a one-element list holding Write. Otherwise it grants an empty list, so the later revoke leaves an existing Write right untouched. Create is never requested, so an add that has to make a package folder is denied. The fix is to apply the same "only what is missing" rule to Write and Create separately. I filter the array of both rights with `ListModule.Filter`, keeping each one the token does not already allow. Adding a second nested ternary would handle two rights badly, and a filter extends cleanly to more.

Edge cases: the token may have one right and not the other, both, or neither. In each case only the missing ones should be granted and later revoked. The sibling helper that builds the same list needs the same change. So do the call sites that grant up front before starting the agent, which should grant Write and Create together. Tests should pin down that adding a package to a fresh cache succeeds and creates its folder. They should also check that a right the token held before the add is still there afterwards.